The key grid search on the activation page returns wrong rows in some combinations. When the module search value stands for several modules, as "SMP" does for SMP01 and SMP02, the entry-key box stops narrowing the result, so keys with other entry keys show up. With "not equal" on such a module value, keys from those very modules still appear. And "not equal" on a date such as Created finds nothing at all, even for keys made on another day. Admins rely on these filters to find keys, so each filter should hold together with the others.

When the search value expands into several alternatives split on "-,-", the query builder glues them together with " or " and no parentheses. The filters added before it, such as the entry-key condition, bind only to the first alternative through SQL precedence, and the rest match on their own. For "<>" and "not like", joining with " or " is also wrong: a row always differs from at least one of two distinct values, so every row passes. The date branch for "<>" and "not like" asks for a value below the day's start AND at or after its end, which no row can meet, so it finds nothing.

The fix I plan is narrow. For the alternatives, I call prepareSearchCondition once before the loop, remember where the alternatives begin, and wrap the whole group in parentheses when the loop ends. Inside the loop, the joiner becomes " and " for the negative conditions and stays " or " for the positive ones. I could instead parenthesise each alternative along with a copy of the other filters, but one group keeps the query short and leaves the other filters where they are. The date case becomes an OR inside parentheses, so it sits safely next to the other conditions. A value with only one alternative just gains a harmless pair of parentheses.

The existing Excel test is a good place to pin this down. I insert a second key in project SampleProject with module SMP01 and delete both rows in the finally block. Searching the XLS entry key with module "=" SMP must not list the SMP row, which shows the key box still narrows the group. Searching the SMP key with module "<>" SMP must not list it either. Searching the XLS key with Created "<>" yesterday, written in invariant MM/dd/yyyy, must find today's key. The assertions look for the row id followed by a non-digit, so a longer id that only starts with the same digits does not match by mistake.